The heatsink temperature helpers in the starter calculations hold their intermediate results in misleading names. In CalcMaxHsStartTemp, CalcMaxHsRunTemp and CalcNormHsRunTemp, the intermediate is called a "temperature", and it is misspelled as "caculated". But it is a dissipated power that gets multiplied by thermal resistances. The constant 2.2 in the start calculation is called a square start ratio, which it is not. Readers checking the thermal model against datasheets get confused. The names should say what the values physically are, and results must not change.

Each of these three methods works out a loss figure and then turns it into a temperature. CalcMaxHsStartTemp adds a conduction term, maxFLC * start_ratio * vto divided by 2.2, to a resistive term scaled by 91.86 over 120 + 12 * (start_ratio − 1). It then subtracts that sum times (rthjc + rthch + rthha) from tj. CalcMaxHsRunTemp uses maxFLC² * 0.000013 times (rthjc + rthch), and CalcNormHsRunTemp adds vto and rt loss terms times rthha to amb_temp.

In every case the intermediate is multiplied by a thermal resistance, so it is a power in watts, not a temperature. Calling it caculatedHsStartTemp or caculatedHsRunTemp reads as if a temperature were being scaled by K/W, which makes no sense. I will rename these to start_power and run_power. I will rename square_start_ratio to form_factor, because the same 2.2 divisor is applied to maxFLC * vto in CalcNormHsRunTemp, where it plainly has nothing to do with squaring the start ratio. In that method 2.2 stays a bare literal, which I leave alone to keep this change small. The other constants (rtMultiplier, firstTerm, secondPart, minusPart) are also vaguely named, but their physical meaning is less clear, so I leave them for now.

This is a rename of locals and one method-scoped constant only. Signatures and expressions stay the same, so no callers need to change. The unused vto and rt parameters in CalcMaxHsRunTemp stay as they are. A test should pin the numeric outputs of all three methods for a few representative inputs, including start_ratio of 1, where the resistive divisor reduces to 120. That confirms the results are unchanged before and after.